The device model fills its fields with bare numbers: 1 and 0 for status, IGMP mode, operation mode and the USB, DVI and audio flags, and 50 for the length of the device-name field in the byte layout. The meaning is inverted: 0 means "in use" or "on", and 1 means "not used" or "off". That is easy to misread, and the same meanings are checked elsewhere. The model should state these defaults and sizes by name, agree with the rest of the application, and leave the parsed and default values unchanged.

Today the default constructor sets deviceStatus, igmpMode, deviceMode, usb_flag, dvi_flag and audio_flag all to 1. In this protocol 1 means the device is off, IGMP is off and the operation mode is auto, while the flags read as "not used". The byte parser copies the name out of a 50-byte buffer and decodes it as Unicode. When the body lacks the later fields, probably the shorter pre-device layout, it falls back to dvi_flag 1, audio_flag 0 and a 255.255.255.0 netmask. None of this says what the values mean. The inverted convention, where 0 is "use", is exactly what a reader gets wrong, and the view code that reads these fields makes the same comparisons.

I want the model to use the same named device constants that the view and the message handling rely on. Then "audio on" is written one way everywhere, and the 50-byte name length lives in one place with the size checks on the search response. I could add local consts inside the model class instead, but that would split the definitions from the code that compares against them. One shared set keeps the producer and the consumers consistent.

This must be purely a renaming. Each named value has to equal the literal it replaces, so the name constant must still be 50, status "no use" 1, auto mode 1, and so on. Otherwise parsing and the device defaults shift silently. A test should build a default device and check each field's numeric value. It should also parse a full-length body and a shorter body, checking the decoded name, the flag values and the fallback netmask, and confirm that the offset advances by the same name length as before.